The sign-up form shows its messages for a too-short password and non-matching repeat, but that is only cosmetic. Submitting the form with those errors should not register the account and send the user on to the login page. Invalid input must block sign-up.

Right now SignUpChecksEmailPasswordAndRepeat renders SignUp and types into the inputs. It only waits until the markup contains "Passwort muss: min 12 Zeichen" and "Passwort müssen übereinstimmen". Nothing checks what happens when the user presses the button anyway. The messages are probably computed on input, while the submit handler probably runs without regard to them. The likely result is that an account with a bad password gets created and Navigation moves to /login. I still need to look at the submit path in SignUp and make it refuse to proceed while any of these checks fail.

For the test, I fill the first input with a fresh NewName(), which rules out a duplicate or empty name as the reason the form stays put. Only the password errors are left. Then I await a click on button.btn1 and assert that Navigation.Uri does not contain "/login". The click is asynchronous, so the test becomes async Task.